Room heights and minimum area are wrong when users work in metric. The metric height limits allow roughly 2 ft to 350 ft instead of the 6 ft to 35 ft range used for feet, and the metric minimum area is ten times 400 square feet. Metric and imperial users should face identical limits.

The imperial limits are clear. ROOM_MAX_HEIGHT_FEET is 35, the doc comment puts the minimum at 6 ft, and XV_MIN_SF is 400. The metric partners do not match them. ROOM_MIN_HEIGHT_METERS is 0.6096, which is 2 ft. ROOM_MAX_HEIGHT_METERS is 106.68, which is 350 ft. XV_MIN_SCM is 371.612, which is ten times the real conversion, and its comment uses a confusing "hundredths-of-a-square-metre-scaled" wording to explain the figure away. The existing comments even admit the mismatch, so these look like decimal-place slips rather than deliberate choices. A metric user can probably enter room heights that a feet user is refused, and is held to a minimum area about ten times too large. I want the metric values to be exact conversions of the imperial ones: 6 × 0.3048 = 1.8288 m, 35 × 0.3048 = 10.668 m, and 400 × 0.0929030 = 37.1612 m². I will rewrite the comments so they describe the values as equivalents.

I considered computing each metric constant from its feet constant. That would stop the two sets drifting apart again, but these are literal public consts whose neighbours are all literals, so I am keeping them as literals and only correcting the values. I still need to check any code that reads XV_MIN_SCM or the metric height limits, in case it compensated for the old scale, for example by dividing by ten. A test should check that each metric limit, converted back to feet or square feet, equals its imperial counterpart within floating-point tolerance. It should also check that heights of exactly 1.8288 m and 10.668 m behave at the bounds the same way 6 ft and 35 ft do.